Several helpers in the common code still carry throwaway temporaries: a byte variable in the settings-file reader, a handle variable in the window-lookup helper. They add clutter without adding meaning. Tidy these spots so they read directly, with no change in behaviour for callers.

The reader opens the file with a FileStream and a BinaryReader. It declares a byte named bytes, initialised to 0, then loops forever, reading into that variable and adding it to AList as a char. The loop stops when ReadByte throws, which the catch handles. The variable is used only for that one hand-off, so I can add the cast result of br.ReadByte() directly. Ending the loop on the exception and the per-byte char conversion both stay exactly as they are. GetHandleToWindow spreads a FindWindow(null, WindowTitle) call over several lines into iHandle and then returns it. Returning the call directly gives the same value.

This is the same cleanup as elsewhere in the project: the settings caller that builds an ArrayList only to overwrite it, and the CompareTo results held in Found. I am deliberately not restructuring the exception-driven read loop or the stream handling here. That would be a behaviour change and is out of scope. A test only needs to confirm the settings reader still returns the file's bytes as chars in order, and that the window lookup still returns FindWindow's result.